In the duct entity class, many property getters and size-label builders use opaque local names such as num, num2, text2, text3 and flag. The same name often means different things from one member to the next: num is a link position in one place, a length in another and an area in a third. That makes the size-format parsing, the surface-area and length calculations, the air-velocity math and the flow-direction logic hard to review and easy to misread. Rename these locals to say what they hold, and keep every result exactly the same.

The class builds size labels by reading a format string from Application.Settings and walking it for {#Link#}...{#/Link#} spans. Each span is split on ':', and fields 2 and 3 give a property name and a snap number, which go to GetPropertyText. Three near-identical loops do this. In all of them the search position is called num and the span text is text2, text3 or str. In the first one, text3 is also reused as a copy of the remaining format string. Nearby getters compute surface areas, real and aggregate lengths, duct area for velocity, an effective diameter for roughness lookup, and a hide-mark scale, and each of these also calls its main value num. The flow-direction getter keeps a bool called flag. None of this is wrong, but a reader has to reverse-engineer each num from how it is used.

I am only renaming locals to names drawn from how each value is used. In the link loops, the position becomes linkIndex, the span becomes linkSpan and the leftover text becomes remaining. Elsewhere num becomes realLength, centerLength, totalLength, area, effectiveDiameter or scale, num2 becomes side1Area, the LRSize copy becomes lrSize, the size-kind string becomes sizeKind, and flag becomes isOut. The third loop's str is left alone, since it is local to that do-block. The swap of the width and height properties there also stays as it is, because its logic is unrelated to naming.

The code itself suggests pulling the three link loops into one helper, because they differ only in whether property names get swapped. That would be a behaviour-bearing restructure, though, and it would move the swap logic. I am keeping this change to pure renames so a reviewer can confirm equivalence line by line. Merging the loops can come later as its own step.

Edge cases matter only as things that must not move. A span with fewer than four ':'-separated fields still throws on array[3]. A missing {#/Link#} still produces a negative Substring length. A zero Size still gives Infinity or NaN in the velocity division instead of an exception. The cardboard insert-length additions still run only when get_ChainedItem(1) or get_ChainedItem(2) is non-null. Port 2 still means OUT before any reversal by purpose. I have to avoid name collisions inside each getter. For example, in the LUSize/LRSize branch, lrSize must not shadow an outer local, and in the first loop remaining must not clash with result or text. Each member has its own scope, so reusing linkIndex across members is fine.

Nothing outside this file should need changes, because only locals change and no public member, signature or string literal is touched. The Japanese keys such as サイズ種類 and 矩形ダクト系 and the settings section name stay byte-for-byte the same.

Tests should pin down the outputs so that behaviour is clearly unchanged. A format string with two link spans and surrounding literal text should produce the same label. A format with no spans should return the raw text. The rectangular-duct branch should use the SizeFormatDuctV setting. The reversed-label path should swap width and height. The surface areas should equal (Value2·L + Value1·L)·2. Real length should include insert lengths for cardboard ducts. The velocity example of 3600 over 0.12 m² should give about 8.33. A non-positive hide-mark scale should return 1.0. Flow direction should be OUT for port 2 and flip under a reversing purpose.